The running-state change notification fires only when the requested state already matches the current status, so a real transition between stopped and running does not notify listeners. It should fire on every real change, while still firing when callers pre-set the status.

Today the IsRetomRunning setter computes isRaise as true only when value is true and ThreadStatus is already Runing, or when value is false and ThreadStatus is already Stoped. So a real flip, for example from Stoped to running, never raises the change. Callers that set _threadStatus themselves before assigning the property still get the notification, and the comment suggests StartProcess and Stop work that way. I want to keep that behaviour and also catch genuine transitions.

Dropping the status check and comparing only IsRetomRunning != value is not enough. For callers that set _threadStatus first, the getter already reports the new state, so nothing would be raised. I keep both conditions: raise when the running state differs from value, or when ThreadStatus already equals Runing or Stoped to match value. Paused counts as running in the getter. Setting true while Paused therefore does not raise, though ThreadStatus still becomes Runing. Tests should cover Stoped to true (raises), Runing to false (raises), a pre-set status (still raises), and Paused to true (no raise).